The world builders are full of repeated magic numbers and duplicated string ids. One example is the farm's location id, written out as "location.farm" in more than one place. Another is the 5-unit inland offset for the tunnel portal, which appears several times in the archipelago code. If one copy changes and another does not, things quietly drift apart. Examples would be a portal placed at one depth while the blocking check assumes another, or a farm branch that stops matching. These values should each live in one named place so they stay in agreement.

In this file, the switch over location ids matches the farm with the literal "location.farm". Another builder compares against the same literal, while neighbouring ids such as ObservatoryId and SportsCentreId are already named. The tunnel code uses 5 in three places. It is the inset from the coast when picking a portal foot in the free and clear search, and again in the straight-line fallback. In TunnelBlocked it is also part of the box length formula, (ShelfEnd - Coast + 5) * 1.4 + 4. These three must agree. If the blocking box is computed for a different inset than the one the portal actually uses, the clearance check covers the wrong stretch of shore and sea.

I will swap the literal for FarmId and the 5 for a PortalInland constant, with the same values, so behaviour does not change. The 6f free radius, the 1.4 and 4 padding, and the 2-unit back-offset are different quantities. I leave them alone for now rather than fold them into the same constant just because they sit nearby. FarmId has to be reachable from both builders. Where it and PortalInland are declared, probably in a shared partial or constants spot, still needs a look.

A test should check that the farm still gets its bales and garden plot. For a known island it should check that the portal foot sits 5 units inside the coast, for both the searched and the fallback paths. The worked example of 25 for the box length, with ShelfEnd 30 and Coast 20, should still hold.